Several spots in the toolbar collection and ribbon UI Automation code cast values to types they already have. The casts add noise and set off redundant-cast warnings. I want them gone so the code reads cleanly, with Contains and the tab parent lookup behaving exactly as they do now.

Two casts here look redundant. IList.Contains reaches the base Contains(object) through an explicit cast to DisposableObjectCollectionBase. The tab area lookup applies "as IProvideUIAutomation" to the result of GetAncestor. The same cleanup is happening in the tree, gallery and grid code, so I keep the edits here consistent with it. Dropping the casts is only safe if binding stays the same. For Contains, a plain this.Contains(value) cannot reach the explicit IList.Contains, so it cannot recurse. I still need to check that this class has no typed Contains overload that would win over the base Contains(object) when given an object argument.

For the ancestor, the plain assignment only compiles if the type GetAncestor returns converts implicitly to IProvideUIAutomation. In that case, removing "as" cannot change the result: a missing ancestor still gives null, and the early return still handles it. A test should pin down that IList.Contains returns the same results for items that are present, absent and null. It should also check that a ribbon tab still reports its pager content area as its UI Automation parent.